The error-reporting code hard-codes a 3000 ms display time each time it shows a notification. The same value is also repeated in the one-argument NotifyMessage overload. We want one shared timeout for every notification, so that it can be tuned in a single place and error toasts stay consistent with other messages.

Both error handlers in this class do the same thing. They send the event through GlobalVars.WebTransfer.SendEvent when that is configured, then call GlobalVars.NotifyMessage with the message, ERRORCATEGORY and a literal 3000. The short NotifyMessage(String) overload also passes 3000. So the display time lives in at least three places, and changing it means hunting down every literal. I'll add a named constant on GlobalVars and route all three call sites through it. A settings-driven value could work too, but nothing here asks for it to be configurable at runtime. A constant keeps the behaviour exactly as it is now. Other magic numbers in the project are being replaced in the same pass, such as the DB version and the form-height offset.

The constant must stay at 3000 so that the behaviour does not change. A test should check that error notifications still go to NotifyMessage with ERRORCATEGORY and the same timeout the short overload uses. Other direct callers that pass 3000 probably exist, and they still need a look.